Dragging a custom note out of the notes toolbar has two faults. While being dragged, the note object sits at raw screen-pixel coordinates instead of under the cursor in the sketch. When it is dropped back over the UI, it is discarded but stays listed as a saved custom note. The note should follow the cursor in the sketch, and a discarded note should leave nothing behind to be saved.

During the drag, the handler sets `parent.transform.position` straight from `Input.mousePosition`. That is a pixel position, and the old comment says conversion to world space happens only on drop. So while dragging, the object is far off in world space and not under the cursor. I'll project it through `sketchCamera.ScreenToWorldPoint` on every drag update. It's probably worth checking what depth `ScreenToWorldPoint` gets from `Input.mousePosition` here. On drop over UI, the object is destroyed and removed from `CameraController.self.sketchNoteObjects`, but its entry in `SetBaseStructure.w2DStructure.customNoteReference`, keyed by `parent.name`, is left in place. I'll remove that entry too.

`PortalNoteDragHandler` has the same pattern, so it gets the same projection fix. It also needs to remove its note from `portalNoteReference` and from `portalNoteCollections`. A test should drag a note onto the toolbar and confirm that only the surviving note stays in `customNoteReference` / `portalNoteReference`, and that the collections count is unchanged.